When the snmp-timeout key is missing from the SNMP discovery configuration, the request timeout is multiplied by 1000 on every load. It balloons each time the configuration is re-read. An absent key should leave the current timeout unchanged, so discovery keeps a sane timeout.

The config loader reads snmp-timeout in seconds through BasicUtil.IntValue and multiplies the result by 1000 to store requestTimeout in milliseconds. When the key is absent, IntValue falls back to the current requestTimeout, which is already in milliseconds, and then multiplies it by 1000 again. Each reload without the key therefore inflates the timeout by another factor of 1000. The existing comment even admits this. I fix it by converting the fallback back to seconds before passing it in, using requestTimeout / 1000, so the round trip returns the same value. I could instead keep a separate seconds field, but that touches more state for a one-line unit mismatch.

One edge case: integer division drops any sub-second remainder. A current timeout like 2500 ms would become 2000 ms on a reload without the key. This is harmless only if requestTimeout is always a whole multiple of 1000, which probably depends on its initial value, and that still needs a look. I'll also correct the comment. A test should load the config twice without the key and assert the timeout stays constant. It should also check that a configured value of 5 still yields 5000.